The objective box at the top of this quest panel takes its height from CAO_THE_QUA, a shared constant named for something unrelated. If that constant is retuned for its own purpose, this box and similar boxes in other quest panels would resize unexpectedly. The box should keep a fixed height of its own, without changing how it looks today.

Right now the "MucTieu" frame for this quest is built with GiaoDienChung.Khung at position (0, 235) and size (1040, CAO_THE_QUA). The text inside it is 1000×90, so the frame only needs to be about 100 tall. The constant's name suggests a card height, not an objective-box height. The same constant is also borrowed elsewhere, even as the pixels-per-unit argument of Sprite.Create for the gear sprite. Similar borrowing happens with THU_TU_NUT_NOI, O_CH, CO_GHE and O_LK in sibling panels. These values only coincide by number. Tying them to one name means a change in one place quietly moves the others.

I'll write the literal 100 here, matching the sibling MucTieu frames, and leave the rest of the call alone. CAO_THE_QUA probably equals 100 already, so nothing should shift on screen, but I should check that before relying on it. A separate named constant for objective-box height is another option. The other panels are getting plain literals, though, so I'll stay consistent. I also need to check whether CAO_THE_QUA is still used for its real purpose anywhere. A quick check should confirm that this panel's MucTieu frame is still 1040×100.